When Neve, Nuvola or Pioggia (and probably Fulmine too) are disabled and then enabled again, the hero no longer plays the looping run or flight sound while moving. The sound should come back after re-enabling, because a hero that runs silently looks broken to players.

Each hero script creates `audioCorsa`, and for some heroes `audioPotereCarica`, through `AudioManager.Main.NewSound` in `Awake`. The teardown method that unsubscribes the handlers, probably `OnDisable`, destroys those sources. The test looks for them on the camera's AudioSource components, so that is probably where they live. `Awake` runs only once, so after a disable and enable cycle `audioCorsa` points at a destroyed source and nothing plays. I will create the sounds where the handlers are subscribed, probably `OnEnable`, so that creation and `Destroy` always come in pairs. Recreating a source on every disable would be messier.

Disabling also stops running coroutines. A guard flag such as `CR_isRunning` or `CR_MainAction`/`CR_MainActionStop` would then stay true and probably block the movement coroutine from starting again. I will reset those flags in the same teardown. The test builds each hero with a stub clip registered under its path and toggles the GameObject off and on. It then drags a touch across the screen, runs for 0.5 seconds, and asserts that a camera AudioSource playing that clip is present.